In the supervision listing for TC2 submissions, the two "summary" options show the wrong labels. The per-company summary option displays the per-company detail description, and the all-records summary option displays the all-records detail description. Users therefore see duplicate entries and cannot tell summary from detail in the option list. Each summary option should show its own summary description.

The option list builds `OpcionesListado.Opcion` entries, each pairing a `Codigo` cast from an `OpcionesListado.Opciones` value with a `Descripcion` from a description method. The two summary entries, `OpcionSupervisionEnvioTC2ResumenSinEnviarEmpresas` and `OpcionSupervisionEnvioTC2ResumenSinEnviarTodas`, have the right codes but take their text from the detail methods: `OpcionSupervisionEnvioTC2DetalleSinEnviarEmpreasDescripcion()` and `OpcionSupervisionEnvioTC2DetalleSinEnviarTodasDescripcion()`. This is probably a copy-paste slip, and the misspelled "Empreas" name makes it easy to miss.

The fix changes only the description calls, to `OpcionSupervisionEnvioTC2ResumenSinEnviarEmpresasDescripcion()` and `OpcionSupervisionEnvioTC2ResumenSinEnviarTodasDescripcion()`. The codes stay as they are, because the selection logic keys off them. Those summary description methods need to exist on `Opciones` with the correct text, so I still need to check that. I also leave the odd "Empreas" spelling on the detail method alone, since renaming it is a separate concern. A test should build this option list and assert two things: each summary code maps to its summary description, and no two options share a description.